The HMI editor sources don't compile in this project. Several files still import namespaces from assemblies the project no longer references, such as circuit-protector, properties and editor-component namespaces. The editor needs to build cleanly so the remaining compile errors can be found and fixed.

This file imports CYMEMEX.CircuitProtectors, Cymemex.Common.RestrictedMessageDialog, HMI_Editor.Properties and HMI_Editor.EditorComponents. The editor now lives under the CYMEMEX.DrameNia.Editor namespace, and these namespaces probably don't resolve in this build, so each one stops the file from compiling. I'm dropping just those four usings. The WPF, SVG, resource-library, central-error and XML-library imports stay, because the file presumably still uses them. Adding stub namespaces to satisfy the old imports would only hide dead dependencies, so I'd rather remove them.

The risk is that some type in the file still comes from one of those namespaces. I need to check that nothing here uses a type from them, such as a restricted message dialog or a Settings-style properties class. If something does, it needs a local equivalent or a fully qualified name. Other editor files are getting the same cleanup: unresolved usings go, PrgDef is imported through its static namespace-qualified form, and duplicate EditorConsola fields are excluded from the build. The check for this file is simple: it compiles with no unresolved-namespace or missing-type errors, and behaviour stays the same.